The Zebra command building and checksum code is full of casts that do nothing: `(byte)` on literals that already fit in a byte, and `(int)` on arithmetic and constants that are already int. They make the code harder to read and trigger "unnecessary cast" warnings. Related checksum code and parameter setup elsewhere have the same clutter. I'd like these removed so the code reads plainly, without changing the bytes sent to the decoder, the checksum values, or any parameter encoding. Scanner communication depends on these values being exact.

In `ZebraCommand`, the opcode and source constants (`PARAM_SEND`, `PARAM_REQUEST`, `SOURCE_DECODER`, `SOURCE_HOST`, `BEEP_MUTE`) are byte fields set from hex literals wrapped in `(byte)`. The parameter encoder writes prefix bytes 240, 241, 242 and 248 into `bt` with the same wrapping. All of these literals are constants in the 0–255 range, so C# converts them to byte implicitly, and the casts add nothing.

The checksum routine has `(int)(csum[1] + data[i]) > (int)0xFF`. Adding two bytes already promotes them to int, and `0xFF` is already an int literal, so both casts are no-ops. The carry is still detected before `csum[1] += data[i]` wraps the low byte. In `rc[1] == (byte)0xFF`, the byte is promoted to int for the comparison either way, so dropping the cast gives the same result.

Some casts must stay. `(byte)(csum[0] ^ ff[0])` and its partner are needed because XOR on bytes yields an int, which can't be assigned to a byte without a cast. I'm also leaving compound `csum[1] += data[i]` alone. It is legal and wraps as before. The same kind of cleanup goes into the other checksum helper and into the parameter tables, where `(int)(i / 10)` is already int division.

Nothing here should change behaviour, so a test should pin down the current outputs. For checksums, it should use input whose running low byte goes past 0xFF, so the carry into `csum[0]` counts, and input whose inverted low byte is exactly 0xFF, so the add-one carry path runs. For encoding, it should check that parameter numbers needing the 240/241/242 prefixes and the 248 prefix give the same byte sequences. The example in the comment, 0x0456 giving {248, 0x04, 0x56}, is a good case.